In the return/credit-note validation of MySqlDocumentReturnService, the permission check uses a local variable named `documentType` that actually holds the source document's id, not a type. The type comes later from CurrentType. The misleading name invites someone to pass it where a type is expected. Rename it so the code reads correctly. Behaviour must stay exactly as it is.

Right now the code collects the distinct ReturnSourceDocumentId of the expected draft's lines. It takes SingleOrDefault of them, stores the value in `documentType`, and passes `documentType.Value` into CurrentType. CurrentType returns the document's current type, and that result goes to Permission. So the variable is an id, and only CurrentType's result is a type. The name hides that two-step lookup and could lead a reader to treat the id as a type code or drop the CurrentType call. The neighbouring comment already says the permission is checked against the source document's current type. I rename the local to `sourceDocumentId`, which matches the property it comes from. I considered restructuring, for example storing the resolved type in its own variable. That would change the short-circuit order: CurrentType must not run when the actor or id is missing. So a pure rename is the least risky option.

The conditions stay identical. A null actorId or a non-positive value still fails before any query. So does a missing or non-positive source id. So do lines pointing at several different sources, since SingleOrDefault throws on those before the check is reached. The same exception message is raised in the first two cases. Nothing outside this method refers to the local, so nothing else has to follow. The existing tests on rejected permissions and on mixed-source drafts should keep passing unchanged. They cover that behaviour, which is the thing to protect.